Across the invoice forms, invoice types are written as bare numbers (0, 1, 3, 5, 7). Nobody can tell which type a check means, and the copies can drift apart. Every such check should name the type, so the sales, purchase and return rules read clearly and stay consistent.

Here the below-cost policy check decides `isSalesPolicy` by comparing `GetCurrentTypeId()` against 1 and 7. The comment above it repeats those numbers, and nothing says what they mean. The same pair shows up across the invoice code: installments, price adjustment, the mode button, the header title, the service-sale toggle. Purchase is 0, sale return is 3 and stock issue is 5. I want each check to use named members of a shared `InvoiceTypePolicy` (Sale, ServiceSale, Purchase, SaleReturn, StockIssue), with the same values as today, so behaviour is unchanged.

I am keeping plain int constants rather than an enum. `GetCurrentTypeId` and `xInvoice.InvoiceType` are ints, `LkpType.EditValue` is read through `SafeConvert.ToInt`, and the switch statements need compile-time constants for their case labels. An enum would force casts at every call site. This check still fires only for Sale or ServiceSale on lines with `ItemUnitID` > 0. A test should pin that down: type 1 and type 7 run the check, other types skip it, and a line without a unit skips it.